The .NET version enum in InstallationHelper uses shouty, imprecise member names: NET3 actually stands for .NET 3.5 and NET4 for 4.0. The members should read as Net20, Net35 and Net40, and every place that maps them, including this selector control, should keep mapping to the same items.

This control converts between InstallationHelper.NETVersionEnum and a selected index. Version 2.0 maps to index 1, the 3.x entry to 2, and the 4 entry to 3. Anything else falls to the default branch, and when reading back the default returns None. Renaming the enum members to Net20, Net35 and Net40 breaks compilation here, so both switches need updating. The mapping stays exactly as it is. I am not adding an alias or keeping the old names, because a clean rename makes the compiler flag every caller.

Other users of the enum probably need the same edit and still need a look. That includes any code that serializes the member names as strings, for example in config or persisted settings, since that code would read or write different text after the rename. A test should round-trip each member through the selector and confirm the indices are still 1, 2 and 3. It should also confirm that None and unknown indices still fall to their defaults.